The AI "move to" event condition parses its target x, y, arrival distance and optional facing angle from string parameters using the device's current culture. On devices set to locales that use a comma as the decimal separator, values like "3.5" fail to parse or come out wrong, so the AI walks to the wrong spot. Parsing should give the same result on every locale.

Right now `CSEventConditon_AiMoeveTo` calls `float.TryParse` on `param[0]`, `param[1]`, `param[2]` and, in two branches, `param[3]` using the overload that takes only the string and the out value. That overload uses the current thread culture. Event data is authored with a dot as decimal separator, so on a German or French device "12.5" either fails (leaving 0 via TryParse) or is read with the dot as a group separator, giving 125. Because TryParse fails quietly, the AI simply heads to a wrong target, or gets an arrival distance or `setangleY` that is off, with no error logged.

The fix is to call the overload that takes `NumberStyles.Float` and `CultureInfo.InvariantCulture` at every parse site. That needs `using System.Globalization`. `NumberStyles.Float` allows a leading sign, a decimal point and an exponent. Without `AllowThousands`, a value such as "1,5" now fails instead of being misread. I'm not forcing the thread culture globally, because that would hide the problem here and might affect UI formatting elsewhere. Other event conditions probably parse floats the same way and still need a look. A test should set the thread culture to something like de-DE, feed "3.5", "-2.25", "0.5", "90" and check that targetPos, arrivedis and the setangleY passed to `APP.createGroup` match the invariant values.